In SaveLoadData's metadata parsing, the temporary that receives the parsed game mode is named `md`, which says nothing about what it holds. Rename it to something descriptive so the mode-reading code is easier to follow, with no change in behaviour.

The constructor unpacks the `meta` array. It reads name, file and preview by index, then tries to parse `meta[4]` as an Int32 into a local called `md`. It assigns that to `mode` when the array has at least five entries and the parse succeeds, and falls back to 0 otherwise. The logic is fine. The problem is the two-letter name, which a reader has to trace back to `mode` to understand. I'll call it `savedMode`, since it holds the mode value stored in the save metadata before it is copied into the field.

This is a pure rename inside one method. The `meta.Length >= 5` guard, the TryParse call and the 0 fallback all stay as they are, and so does the chapter line after them. The local is declared in this method, so nothing outside it refers to it and nothing else needs editing. Existing tests that load saves with and without a fifth metadata entry should still pass unchanged.